ParseFromString<T> throws an ArgumentException when no enum field matches the string, even though its return type is nullable. Callers that want to fall back to a default are forced into try/catch. An unmatched string should give null, so callers can use ?? instead.

Right now ParseFromString<T> walks the enum's fields and checks each one against the attribute Value, then the attribute Description, then the field name, with a case-sensitive comparison. The first field that matches is returned. When nothing matches, it throws an ArgumentException with the message "No matching enum value found for string '…'". The doc comment even admits that this clashes with the T? signature. I'll make the no-match path return null and rewrite the summary to say so. The matching order and case-sensitivity stay as they are.

This changes behavior. Any caller that catches ArgumentException, or counts on the throw to reject bad input, will now get null silently. I need to look through the project's call sites, remove try/catch wrappers where ?? is enough, and add explicit null checks where a missing value really is an error. Tests should cover three things: an unknown string returns null, all three matching paths still succeed, and a match with only the case differing also returns null.